The flag that drives the reset progress display is called whileLoopActive. There is no while loop, so the name misleads anyone reading the render handler. It should say what it tracks, which is waiting on the device. The reset-response code also has a redundant two-step initialisation to tidy. Behaviour must stay the same.

The flag whileLoopActive is set to true at the top of waitingForResponse and back to false once responded is set. CompositionTargetRendering reads it on each throttled tick to show extendedResetLabel and push statusBarValue into ProgressBar1. No loop is involved. The flag only marks the span between sending the long command and finishing the response handling, so I am renaming it waitingForDevice to say that. In the same method, returnValue is declared as zero and then overwritten by MyDll.GetErrorCode(), so I can fold that into one initialised declaration. This is part of a wider naming cleanup across the project.

Nothing about order changes. The flag is still raised before SendLongCommand and cleared after stopwatch.Start() and responded = true, and the render handler checks the same field. The rename is a private field. Other references in this class probably need a look, but the compiler will catch any I miss. There is no new logic to test. A check that the reset label still appears while waiting and hides afterwards is enough.